When the relay of a child property change throws, the chart's begin/end-update counter stays raised. After that, the chart stops rendering on its own. The counter should always drop back. ChartOptions should also clone correctly as a Freezable, creating its own type rather than failing or producing the wrong instance.

Right now the code takes m_renderingStateLock and raises Chart.m_iBeginEndUpdateCount. It then calls ChildPropertyChanged and lowers the counter after that call. Lowering the counter is plain sequential code, so an exception thrown by the relay skips it. The existing comment even admits the counter would be left raised. I'm wrapping the relay call in try/finally and lowering the counter under the same lock in the finally block. An exception still propagates, which hides nothing from callers. The counter still balances. If the relay throws, the RequestRenderingWpf call that follows is not reached. That is acceptable because the exception propagates anyway. A test should make a child handler throw, then check that the counter is back at its prior value and that a later change triggers rendering.

Separately, ChartOptions is a Freezable, so Clone and similar calls go through CreateInstanceCore. ChartOptions needs an override that returns new ChartOptions. The ClonePrivates-style copy then fills in the state. I'm applying the same override to the ChartOptions classes in the other charting projects. A test should clone a ChartOptions and confirm the result is a ChartOptions with the private fields copied.